The bolted angled circled timber-timber connection doesn't fit the current base-module API. It has no constructor for creating it under a chosen norm, and none for restoring it from a saved file. It still switches on an old norm value for its calculation data, and its report picture asks for only the right-hand connector instead of the bolts. As a result the connection can't be created or reloaded, and the report drawing is wrong. It should build, calculate under PN-EN 1995-1-1, deserialize from files, and show its bolts in the report.

Right now BoltedAngledCircledTTConnection only overrides behaviour. It declares no constructors, so nothing sets its connection group or description, and a [Serializable] type restored through SerializationInfo/StreamingContext has no matching constructor to call. The data factory only returns BoltedAngledTimberTimberData for Norm.Eurocode. The report viewer sets DrawConnector to DrawConnectorEnum.Right. It also imports BaseConnectionModule.ViewerElements.Entity as a namespace, but Entity is now apparently a type that holds DrawConnectorEnum, so that import no longer resolves.

I'm bringing this class in line with its sibling bolted connections. I'm giving it a norm constructor that passes ConnectionGroup.Bolted and the norm to the AngledCircledConnection base and sets ConnectionDescription from Resources.Strings.BoltedAngledCircledTTConnDesc. I'm also adding a serialization constructor that just forwards to base(info, context). The sibling classes use exactly these two shapes, so copying them keeps loading uniform. Putting the description in the constructor follows what they do. I'm switching the import to "using static" on Entity so DrawConnectorEnum still resolves unqualified. I'm mapping the norm case to Norm.PNEN199511, and I'm setting the report drawing to DrawConnectorEnum.Bolt because that's what the picture should show. I need to check whether that resource string exists and whether the base class actually exposes these constructors.

For tests: constructing with Norm.PNEN199511 should yield the Bolted group, the expected description, and non-null BoltedAngledTimberTimberData. Other norms should still hit the default branch, whose result needs a look. A serialize/deserialize round trip should succeed, and the report viewer should report DrawConnector == Bolt.